The email binding test opens the binding window and goes straight to submitting an address. It never checks the reward the window advertises. If the reward grid failed to fill, or showed the wrong number of items, the test would still pass. The test should check that the window lists its reward, the gems and the potion.

Right now the test clicks main.emailBindingBtn and waits until WCGGGUIWndEmailBinding.instance.isShow. Then it fills inputField and clicks comfirmBtn to get the server's refusal. Nothing checks pveLevelRewardGridMono, the grid the window uses for its reward. Other flows are getting the same treatment: the arena detail and confirm grids, the activity page's dates, and the bag detail text. So this window should also show that its reward reaches the screen.

I'll assert that the grid's itemContainer has 2 children, right after the window shows and before any input. That matches the gems and potion reward the other tests expect. Counting children fits how the activity and arena tests check grids, and it doesn't depend on item layout. The grid probably fills when the window opens, but I still need to check that it is populated before isShow is true. If it isn't, I'd wait with runUntil instead of asserting right away.